The client forms stop compiling against the updated Tortara framework. Types that used to be imported from the `Structures` namespace no longer resolve, and `CommonMethods` is now ambiguous. Each form needs to build again with unchanged behaviour so the client can move onto the new framework.

This file imports `Tortara.Framework.WebAPI.Core.Shared.Structures` as a plain namespace. In the new framework, `Structures` is probably a type whose members are nested inside it, so a namespace import no longer brings them into scope. Switching to `using static` exposes those nested members again without qualifying every use. I prefer that to rewriting each reference as `Structures.X`, because it keeps the form code untouched. The same edit is needed in the sibling forms.

Unqualified `CommonMethods` also becomes ambiguous. Another type with that name probably arrives through one of the imported namespaces. An alias to `Tortara.Framework.Common.Forms.CommonMethods` pins the one this file has always meant. The `AppCache` alias can probably go, but I still need to confirm that no call site here depends on it.

Elsewhere, `modes.EDIT`/`NEW` become `editMode`/`newMode`. This file needs checking for similar renames. The real test is a clean build, plus a quick check that mode-dependent branches behave as before.